When a skill's cast-effect list has an empty name before a non-empty one, the wrong cast effect plays for later actions, or none plays at all. This happens because the loaded effect objects no longer line up with the action index. Separately, a bouncing projectile can fail when the hit target's controller has no model data. Each action should play the cast effect configured for it, and a missing model should not break the ejection chain.

Right now the preload loop walks _castEffectList and adds a prefab to _castEffectObjList only when the name is non-empty. The list can come out shorter than _castEffectList, and its indices drift. The cast path then reads _castEffectObjList[_nActionIdx] after checking that _castEffectList[_nActionIdx] is non-empty. So once any earlier entry is empty, it picks the prefab meant for a later action, or it fails the Count check and plays nothing. The existing comment already admits the index only lines up "while no earlier name is empty".

I could remap the index at read time by counting non-empty names before _nActionIdx. Simpler and more robust is to keep the two lists parallel: add a null slot for every empty name. The reader already guards both the Count and a null element, so no change is needed there besides updating the comment. A null also shows up if getPreloadedEffect itself returns nothing, and that case stays handled the same way. I'll update both comments so they describe the new invariant.

In the ejection hit handler, targetTf.GetComponent<BattlePlayerController>().ModelData can be null, and calling getBp on it throws. I'll fall back to targetTf.position for _lastPos so the next bounce still has a start point. A missing BattlePlayerController component would still throw; I should check whether that can occur. Tests should cover a cast list like ["", "fxA"] where action 1 must play fxA, and a target with null ModelData where _lastPos becomes the transform position.